The global system class that holds the theme, the current coordinate system and the display settings is now named HiMaxSys. The PlanLine point-list control still refers to it by its old name, TalsaTecSys, so the control no longer builds against the renamed class. Every reference in this control should use the new name, and the behaviour must not change: the same theme colours on panels, buttons and the mode combo box, and the same grid and latitude/longitude values and formatting in the point list when points are added, inserted, edited or imported from the library.

This control leans on the shared system class in three ways. When it is set up with a plan line, it colours buttonCreate, comboBoxMode, panel1, panel3, panelParam and every child of panel1 from themestyle, using Button_backcolor, Backgroudcolor and Text_forecolor. When it fills or edits the point list, it calls CurrentCoord.BLtoxy to turn a stored latitude/longitude point into grid north/east, or xytoBL to go the other way. It formats the geodetic columns with ToFormatCoord, passing CurrentDisplayConfig.DisplayUnits.CoordUnit. Each of these accesses goes through the TalsaTecSys name.

The class is being renamed to HiMaxSys across the project. The sibling controls in PlanLine and PlanLine.Controls are moving to the new name at the same time, both in their theme code and in their Distance, Azimuth, BLtoxy and xytoBL calls. Once the old name is gone, this file stops compiling. The members used here keep their names (themestyle, CurrentCoord, CurrentDisplayConfig), so only the class qualifier needs to change.

There are two cheaper options. I could add a using alias that maps TalsaTecSys to the new class, or I could keep a small forwarding class under the old name. Both would leave a second name in the code for the same global state, which is the confusion this rename is meant to remove, and the other files are being edited directly anyway. So I replace the qualifier at every use: the theme block in the setup code, the add-point and fill-from-line paths, the edit dialog, the insert path, the append-from-input path, and the library import loop. This file uses the short name, which probably comes from a using directive for HCollector.DataSturct. Some other files write the full HCollector.DataSturct qualifier. I keep each file's existing style and only swap the class name.

The behaviour should stay exactly the same, so I leave the logic alone. The edit dialog still projects the stored point to grid for the input form, converts the result back with xytoBL, and stores a new PointXY(j, h) as the Tag. The library import still writes xytoBL's output straight into point.dNorth and point.dEast by ref. The insert path still places the new row at the selected index. The theme statements keep their order, so whichever value each control property ends up with today, it ends up with the same value afterwards.

Other things still need a look. Any remaining TalsaTecSys references in the PlanLine files not yet touched, and probably in designer-generated files, have to move too, or the build still fails. It would also be worth searching the solution for the old name in comments, string literals or reflection-based lookups, where the compiler would not catch it.

Checking mostly means a clean build with no TalsaTecSys left. Beyond that, a test should fix the coordinate round trip: a point added from latitude/longitude shows the same four-decimal grid values and the same formatted coordinates as before. Entering a grid point and reading its Tag back should give the latitude/longitude that xytoBL returns for the active coordinate system. A quick visual check under a non-default theme would confirm that the panels and buttons still take their theme colours.